The service class in JalbeNex.app.Services produces a stream of compiler warnings. Every REST call method catches `Exception ex` but never uses `ex`, so each catch block raises an "unused variable" warning. In GetTenantNameAsync, a local variable is named `Tenant`, the same as its type, which is confusing to read and goes against C# casing conventions for locals. These warnings bury real problems in the build output. The file should build cleanly without these warnings. The behaviour of every method, including what each one returns when a request fails, must stay exactly as it is.

Each async method in this service builds a Uri from Constants.RestUrl and calls the HttpClient. On success it deserializes the content with JsonConvert or returns IsSuccessStatusCode. Everything sits inside a try block whose catch declares `Exception ex`, and the catch body is empty. Since `ex` is never read, the compiler warns once per catch block, and there are about a dozen of them. GetTenantNameAsync also declares `Tenant Tenant = new Tenant();`. That compiles, but the local shadows the type name, so `Tenant = JsonConvert.DeserializeObject<Tenant>(content)` reads ambiguously.

The smallest fix is to keep every catch and drop the variable name, so each one becomes `catch (Exception)`. That still catches the same exceptions and still swallows them, so control falls through to the same return as before. In GetTenantNameAsync a failure still returns a freshly constructed Tenant, and the bool-returning methods still reach whatever return follows their catch. A parameterless `catch` would catch slightly more in theory and would change the catch's written meaning, so I am keeping the typed form. Logging `ex` would put the variable to real use. That is a behaviour change, and it would need a logger this class probably doesn't have, so it belongs in a separate task. Suppressing the warning with a pragma would hide it rather than fix it.

For the tenant method, I'll rename the local to `tenant` and update its three uses: the declaration, the deserialization assignment and the return. After the rename, `Tenant` means only the type. Nothing outside the method sees the local, so callers are unaffected. Some catch blocks use tabs rather than spaces, and I'll leave that whitespace alone to keep the edit focused.

There is nothing new to test here, since behaviour doesn't change. The check that matters is that the build shows no unused-variable warnings for this file. It is also worth confirming that GetTenantNameAsync still returns a non-null default Tenant when the request throws, and the deserialized one when the request succeeds.